The scene-building scripts each carry private copies of the same small helpers: attaching an Animation with blank clips, adding a SoundEffect with blank clips under the AudioManager, adding a blank model, and adding a trigger box. The copies have drifted apart. The results scene's animation helper sets a default clip but never registers it by name, while the run scene's version takes a length and several clip names. I want every scene to build these pieces the same way from one shared place, so the built scenes agree and a fix only has to be made once.

The results scene has two private helpers just above Heroes. `Anim(go, clip)` adds an Animation and sets `a.clip = Kit.Clip(clip)`. That is all it does, so the clip is the default but is never added to the Animation's clip list. `Sfx(audio, sfx, lengths...)` adds a SoundEffect named after the sfx under the audio transform, sets `se.sfx`, and fills `se.clips` with one blank sound per length. A clip is named just after the sfx when there is one length, and sfx0, sfx1 and so on when there are several. The run scene, menu scene and traps builder have their own variants of these, plus model and box helpers. The run scene's Anim already takes a length and a list of clip names.

The problem is duplication that has started to diverge. The results scene's Anim is probably the weakest copy. Anything that plays "gift" or "shake" by name would find no registered clip, and I should check how `giftAnim` is used by the results screen. I am moving the general forms into Kit. Kit.Anim takes a length and clip names, registers each with AddClip, and makes the first one the default. Kit.Sfx keeps exactly the naming rule the results scene uses now. Kit.Model and Kit.Box cover the other repeated pieces, and Box also sets the layer.

I considered leaving the private helpers and just fixing the results scene's Anim to call AddClip. That would keep four slightly different copies alive. The menu scene, for example, builds its SoundEffects by hand with a single clip, which is exactly Kit.Sfx with one length. Putting the helpers in Kit, the shared builder the scenes already lean on for Obj, Add, Clip and Sound, is the smaller long-term surface. In this file the change is mechanical: each call switches to the Kit version and the two private methods go away.

There are edge cases to watch. The old Anim called `Kit.Clip` with only a name, and I am passing an explicit 1f now. I should confirm that matches whatever default length Clip used, so the gift and shake timings do not change. Kit.Sfx still returns the SoundEffect, so the chained `.delay = 0.2f` on reward still works. So do the tweaks on counting (playDuration, singleton) and on shake (playAllClip, playRandomClip, priority). With three lengths, shake must still produce clips named shake0, shake1 and shake2. The other scenes need their own private copies replaced in the same pass, and the RunScene character prefab must still end up on BugLayer once Box sets the layer.

A test of the built results scene should pin down the following. The AudioManager has one child per listed sfx, with the expected clip counts, names and lengths. Reward's delay is 0.2. Counting is singleton with playDuration 1000. The Gift and Alien Animations each have their clip as the default and also retrievable by the names "gift" and "shake".